The length tooltip on measured segments in the map view reports feet that are too large by about 3.28 times, because the value is scaled as if it were metres. The label should show the distance as the measurement routine returns it, in feet, so users can trust measured lengths.

In frmZMap, the cross marker at a measured line's centre gets a tooltip built from MeasureDistance2(GetDistanceinFt.ToArray). That result is then multiplied by 39.37 / 12, a metre-to-foot factor, before being formatted to "0.00" with a "Length (FT): " prefix. If MeasureDistance2 already returns feet, and the name GetDistanceinFt suggests it does, the conversion is applied twice and the label is inflated. I'll confirm MeasureDistance2's unit before relying on this.

The fix is to drop the factor and format the result directly. I'll leave the label text, format string, font and pen as they are, and remove the comment that describes the old multiplication. Any other caller that applies the same factor probably needs the same check. A test should measure a segment of known length in feet and check that the tooltip shows that value to two decimals, not a value 3.28 times larger.